When a DefenceTarget carryable is touched by a character with TargetId 1 that is not a player, such as a partner monster, the touch handling breaks because it assumes the character is a player. Such a touch should pass quietly, because only a player can carry the object.

In the DefenceTarget case, any parentChara whose TargetId is 1 marks the touch as valid, whatever its layer. The code then looks up the Player component on that character's gameObject and calls IsValidCarrying on it right away. A partner monster can also have TargetId 1, and it has no Player component. GetComponent then returns null, and the call throws. I could narrow the TargetId check itself so that it also requires a Player. I prefer to leave the validity rule alone and instead guard the place where the Player is used. If p is null, validate becomes false, the same result as a player who cannot carry. Whatever else reads validate later on should then treat the monster like that player. I also update the comment to say that only a player can carry.

The test should build a carryable with DefenceTarget attack data and set a Monster with TargetId 1 as the parentChara of a CharacterPushListener. It should call OnTriggerEnter through reflection and expect the call to finish without any exception.